Validating a database a second time in the GUI makes the schema drop-down list every schema again, so "public" and "sales" appear twice. Each validation should show "-- All --" and each schema exactly once, and filtering by schema or table should leave no wait window visible.

Today BindSchemaDropDown adds "-- All --" only when the combo does not already contain it. Whenever the grid has rows it appends every schema name to the same _schemaList, which is why a second validation duplicates them. BindTableDropDown has the same shape. Both rebind DataSource and reset SelectedIndex inside each branch, and each bind can raise SelectedIndexChanged. With "-- All --" selected, that reloads the whole database, so one call can trigger several reloads. Adding a check for existing names would still leave those repeated binds. Instead, each call builds a fresh BindingList that starts with "-- All --", fills it, and binds it once at the end, even when the grid is empty or the schema title is "-- All --".

In the tests, the Validate helper reads the findings before the background reload has settled. It should pump first and read the grid afterwards. SchemaAndTableFiltersNarrowTheFindings should validate twice, assert that the schema list is exactly "-- All --", "public", "sales", and, after filtering, assert that no frmWait is still visible.